The scalar kernels each keep a local ref alias to state.ipfnR, but every file names it differently. It is r in the comparison kernels, setip in the multiply-add kernels, iR and gt1 elsewhere. In the comparison file, a bare r next to cmpl and cmpr looks like an ordinary operand, not a write into shared state that callers read when a kernel stops partway. I want the alias to have one name everywhere, matching the field it points to, so readers can see at a glance what it touches. Behaviour and results must stay exactly as they are.

Each comparison kernel in this file opens with `ref bool r = ref state.ipfnR` and then writes to r around every comparison. The single-cell kernels set it to true just before each Num.qctcomp call. The reduction kernels also set it to true before each comparison, then set it to false before folding with `le = tr & gt`. Because it is a ref local, every write lands in state at once. That is the point of the flag: whoever inspects state after an interrupted or failed run can tell which step was in progress. The comments in the first kernel say this, but the name r gives no hint of it.

The same flag appears under other names in the sibling kernels. It is setip in the multiply-add code, where r is also the right operand in `double l, r, z`. It is iR in the ScexFns boolean reductions and gt1 in the boolean-versus-integer comparisons. Someone moving between these files has to rediscover each time that these are all one field. In this file it is worst, because r reads like a shortened "result" or "right", and the kernels already have cmpr for the right value.

I'll rename every one of these locals to ipfnR, the field's own name. That makes the aliasing obvious without a comment, and a search for ipfnR then finds every place that sets the flag. I considered dropping the ref local and writing `state.ipfnR = true` directly in the loops. It would be just as clear. But the ref local is the pattern every kernel already uses, and keeping it leaves the hot loops unchanged apart from the identifier. I also considered standardising on one of the existing names, such as setip. None of them says which field is written, so the field name wins.

This is purely a rename, so the main risk is a clash or a missed use. In the comparison methods the locals include tr, le, gt, cmpl, cmpr, kr, cr1, frr0 and the positions p0, p1 and p2, so nothing else is called r and no ipfnR exists yet. I need every declaration and every assignment changed together in each method, including the seed line, the inner do-while and the fold line. A leftover r would simply fail to compile, which is a useful check. Comments naming the old alias need updating too: the setip, iR and gt1 comments in the other files refer to the alias by name. The comments in this file talk about "the flag" and "a ref to the state field", so they still read correctly. Further kernels probably use their own names as well and still need a look, so the convention ends up uniform.

Nothing about when the flag is written changes. The elementwise kernels still leave it true after their last comparison, and the reductions still leave it false after their last fold. An early return on apl.DATTN() still happens after the output cell is stored. The px write-back is unaffected.

A test should pin the observable behaviour so the rename cannot hide a slip. It should check the boolean outputs of a reduction and of an elementwise kernel for a small shape against known values. It should also check state.ipfnR after a complete run: false for a reduction kernel and true for an elementwise one. If a test can trigger an interrupt, it should confirm the flag and positions match what they were before the rename.